World achievements are only awarded when the rating prompt happens to appear. Once the prompt at level 9 clears the "later" state, unlocking level 13 in the same pass never grants the third-world achievement. Players should get each world achievement on its unlock regardless of rating prompts.

In LevelUnlockManagerScript the unlock loop nests the second_world and third_world UnlockAchievement calls inside the same branch that checks PlayerPrefs "rateLater" == 1 and shows panelRate. So the achievement depends on the rating state. Per the existing test comment, showing the panel at index 8 (level 9) clears "later", so index 12 (level 13) in the same pass fails the check and the third-world achievement is silently dropped. That coupling is the bug: rating prompts and achievements are unrelated concerns.

I'll keep the rateLater-gated panelRate.Show() exactly as it is and move each achievement into its own condition, keyed only on the index and googlePlay being present. Pulling the check outside the loop would lose the per-index mapping, so separate ifs are simplest. The menu-map test should now expect ACHIEVEMENT_THIRD_WORLD_ID to be 1 while the rate panel still shows once and second world is still granted.